The PDF viewer interop layer exposes the control's methods, but none of its properties and none of its events. From .NET I cannot read or set Zoom, TotalPage, Password, RotateAngle, LicenseKey, BackgroudColor and the rest, or read the document information (PDFGetTitle, PDFGetAuthor and the like). I also cannot subscribe to OnPrint, OnMouseWheel or the middle-button events (MMouseButtonDown, MMouseButtonUp, MMouseButtonDblClk). I want the object I create to offer all of these, the way the ActiveX control does, so that a host can drive the viewer and react to what the user does with it.

The interop class for the control now holds only methods. Each one is declared `public virtual extern`, marked `MethodImpl(PreserveSig | InternalCall)` and given a DispId, and the list ends with PDFClearStamp at DispId 81. There are no properties and no events, so the class gives a caller no way to reach the control's state or notifications.

The other side is changing at the same time. The _DPDFViewer interface is gaining nineteen properties, from TotalPage at DispId 12 to PDFGetVersionNo at DispId 78. A new _DPDFViewerEvents_Event interface carries the five events and is tied to _DPDFViewerEvents_EventProvider through ComEventInterface. A new coclass interface, PDFViewer, derives from both and names this class in its CoClass attribute. This class probably implements those interfaces, so it has to supply every new member or it will not compile. I still need to check its declaration and make sure it lists the right interfaces.

I will follow the pattern the existing methods already use rather than writing bodies. Each property becomes an extern virtual property whose get and set accessors carry the same MethodImpl flags as the methods. Each property keeps exactly the DispId it has on _DPDFViewer, because the runtime dispatches through IDispatch by DispId, and a mismatch would send calls to the wrong member. The types must match the interface exactly: short for TotalPage, float for RotateAngle, double for Zoom and PDFGetVersionNo, and uint with ComAliasName("System.UInt32") for BackgroudColor. The odd spelling of BackgroudColor has to stay, because that is the name the control and the interface both use. The PDFGet* members keep their setters, since the interface declares get and set for them. Writing managed backing fields or hand-written accessors here would cut the class off from the real control, so extern members that the runtime binds are the only form that fits.

The events follow the same idea. Each one is an extern virtual event with `[method: MethodImpl(...)]`, so both the add and the remove accessor are runtime-implemented. I do not want the class to keep its own provider field and forward to it by hand. The runtime already finds the provider through the ComEventInterface attribute on _DPDFViewerEvents_Event and sends each add and remove there. The provider then connects a sink helper to the _DPDFViewerEvents connection point. The new partial half of the provider implements the five events explicitly and calls its add_ and remove_ methods. It also supplies the Finalize cleanup that Dispose runs, which unadvises the remaining sinks and releases the connection point.

There are a few edge cases. The delegate types for the events must match the ones used on the event interface, or the class will fail to satisfy it. A property that the control treats as read-only, such as document information when no file is open, will still present a setter. What a call to that setter does is up to the control, not to this class. Short comments on the properties and events are enough to record that the DispIds match _DPDFViewer, and that event subscriptions go through the provider.

The tests should pin down the event path the runtime takes. They should create the provider named by the ComEventInterface attribute and pass it a fake connection point container. The first check is that only the IID of _DPDFViewerEvents is requested. The next is that each handler gets its own sink and cookie, and that raising a sink reaches the right handler with its arguments. Removing a handler should unadvise its cookie, and Finalize should unadvise every remaining sink and leave the provider empty. A further check worth adding is that each property on the class carries the same DispId as its counterpart on _DPDFViewer.